When an expedition test attacks a castle from an event screen, the helper confirms that combat opened and the current town changed. It does not confirm that the event screen itself closed. The helper should also check that the event's screen closes along with the home town's UI, so a screen left open over the fight is caught.

The Attack helper in ExpeditionTests does several things in order. It marks the run, presses the event screen's Attack button and waits for the request. It then runs until the Combat panel is open and the Curtain is gone, asserts that CurrentTown is no longer Home, and returns the town fought. Nothing checks the event panels: ActivityCastleIntrude, ActivityCastleIntrude2 or ActivityWorldBoss could stay open behind or over the combat and the test would still pass. That is a real leftover-UI regression the helper should catch.

I'll add one assertion after the town check, that none of those three panels is open, using the Gui.IsOpenUi calls the helper already uses. Putting it here means every test that attacks through this helper checks it, instead of each test repeating it. It runs only after the Curtain is gone, so a transition should already be finished by then. The summary comment should say the screen closes with the town's.